The list types used by the RSS data provider expose their basic operations under short, unclear names: `M`, `k` and `E` for indexed access and element count, and `u` for getting a row enumerator. This makes the result-code checks and row-pushing code hard to read and review. Callers should use readable names (`Get`, `Size`, `GetRowEnumerator`) with behaviour unchanged.

In this file, the `resultcodexpath` branch reads the first entry of the value list with `M(0)`. It lowercases that entry and compares it to `resultsuccesscode`. If they differ, it throws a `CacheException` tagged "XMLGetOps" whose message is also taken with `M(0)`. The `errormsgxpath` branch throws the same way. `PushRows` gets its `RowEnumerator<ConfigReader>` from `rows.u()`. Nothing in these names says what they do. Elsewhere `k` is overloaded: with no argument it returns the count, and with an index it returns an element, so `k(1)` and `k()` mean different things. I want every call site to say what it does: `Get(i)` for indexed access, `Size()` for the count and `GetRowEnumerator()` for iteration.

This is meant as a straight rename, with no change in logic. The comparisons, the index 0 and the exception arguments stay the same. I am leaving `h`, `vI` and the other unclear names alone, to keep the scope narrow. Every caller across the project has to move together, including the XPath helpers and the node-navigation code. The compiler should flag any I miss, but I still need to check that each `k(...)` with an argument becomes `Get` and not `Size`. Tests should check three things. A matching result code passes. A mismatching one throws with the first error-message entry. `PushRows` still visits every row.